On the advanced formats export tab, addons that are disabled still show their rows as active once the tab finishes loading. Their rows should be turned off at startup, so users are not shown options for addons they cannot use.

UpdateTimer runs its ticks in order. The first runs InitEngine, each later tick loads one addon, and once all are loaded the first item is selected. A last tick pushes settings, sizes and aspect info through UpdateEstSize and UpdateAspectRatioMessage, sets the cursor back to the arrow and returns without restarting the timer. Nothing in that sequence turns off the rows of disabled addons, so after startup they probably look enabled until something else refreshes them. UpdateDisableOptions is the routine that does that. Calling it from the constructor or right after each addon loads would probably be too early, because a row may not have its container until the list has been laid out.

Ticks run after layout, so the final tick is the natural place. I will call UpdateDisableOptions there, after the aspect ratio message and before the cursor is reset, and note in the summary comment why this spot is chosen. The HD formats tab has a two-pass timer and needs the same call on its second tick. A test should check that after the final tick every disabled addon's row is off and every enabled one is left alone, including the first selected item if its addon is disabled.